Two string helpers in ScreenExtensions have misleading names. `format` only wraps text in bold tags. `isPercentage` sounds like a yes/no check but actually returns percentage text. Callers such as NationView read confusingly. Rename both so each name says what the helper returns, with output unchanged.

In ScreenExtensions, `format` wraps a string in `<b>` tags, and `isPercentage` turns an int into a rounded percentage of `whole` with a "%" suffix. Neither name fits. "format" says nothing about bolding. The "is" prefix suggests a bool predicate, yet the method returns a string, so a call like `luck.isPercentage(100).Signed()` reads wrong. The fix is a pure rename: `Bold` and `ToPercentage`. That follows the PascalCase already used by `Signed` and the usual "To" convention for conversions. I keep the bodies exactly as they are, including `Mathf.RoundToInt` and the division by `whole`.

Every caller has to change at the same time. NationView uses `format()` on the alliance name in both tooltip branches and `isPercentage(100)` for luck. Other screens probably call these too, so I still need a project-wide search before building. A check should confirm that the tooltip and luck text render exactly as before.